The private storage members of the vehicle-inspection data class in the customs act-of-inspection namespace use awkward names such as _sIGNALIZATIONField, _vINField and _aBSField, built by lower-casing the first letter of the element name and appending "Field". They are hard to read, hard to search for, and out of line with the member naming convention used elsewhere in the project. I want these members renamed to follow that convention, keeping the element's own casing, while the class's public surface, its XML serialization and its handling of null versus empty repeated elements stay exactly as they are.

The class holds one private member per inspected vehicle attribute. Most are plain strings. AddonDevice, Tuning, VisDamage, Other and SvetDevice are string arrays for repeated elements, and the comment above them warns that a null array and an empty array are different values. Hatch is an array of HatchType_186 and BodyInf is a single BodyInfType_143, both from RUCommonAggregateTypes. Every member name follows the same mechanical pattern, and for acronym elements it produces unreadable results like _gURField or _elURField.

I am renaming each of these members to an m_ prefix followed by the element name with its own casing: m_Transmission, m_VIN, m_ABS, m_GUR, m_ElUR, m_Hatch, m_BodyInf, m_ArriveMode, and so on. SIGNALIZATION is the one exception to keeping the element's casing; it becomes m_Signalization, which reads better than an all-caps member. The types do not change. Arrays stay arrays and the aggregate types stay exactly as declared, so the null-versus-empty distinction the comment describes carries over untouched. I am not adding properties, changing accessors' public names, or touching serialization attributes. This is purely a naming change to private state. Because the members are private, the XML serializer works through the public properties and should not see any difference.

_modelField, _markField and _productionYearField keep their old names in this declaration block. They are the elements the ordering comment singles out, Model 1, Mark 2 and ProductionYear 3, so I still need to decide whether they belong in this rename or are handled separately, and check that their accessors stay consistent with whatever I choose.

Outside the declaration block, every property getter and setter that reads or writes one of these members has to use the new name, and so does any constructor or helper that initialises them. Because they are private, nothing outside the class should reference them. I still need to check for reflection or string-based lookups by member name, and for partial class parts in other files that touch these members. The compiler catches any missed reference inside the class, so a clean build is the main guard. I also need to watch that no two elements collapse to the same new name.

A test should serialize a fully populated instance and compare the XML against the output before the rename. That includes repeated elements, Hatch entries and a BodyInf. It should also deserialize that XML back and compare values. It should pin the array semantics: a null AddonDevice or SvetDevice and an empty one must still serialize and round-trip the same way they did before. It should confirm that element order, including Model, Mark and ProductionYear first, is unchanged.